The span requirement line in CalSpanRequirement wraps in a way that makes it easy to misread where the client margin multiplier applies. I want the formula's layout to show plainly what is multiplied, with the result left exactly as it is.

Today CalSpanRequirement takes the larger of two values: ScanRisk plus IntraCommodSprdChrg plus DeliveryChrg minus InterCommodSprdCredit, or ShortOptionMin. It multiplies that by dClientMarginMultiplier cast to decimal, then subtracts NetOptionValue. Nothing is wrong with the arithmetic. The problem is the line break. It falls between the two Math.Max arguments, so ShortOptionMin, the closing paren and the multiplier all sit on one line. A reader can easily think the multiplier applies only to the short option minimum.

I will keep the whole Math.Max call on one line and start the next line with the multiplication and the NetOptionValue subtraction. Brackets and operator order do not change, so the result does not either. I am not adding extra brackets or a temporary variable, because the aim is only a clearer layout. A test should pin the current values. It needs one case where ShortOptionMin is the larger value and the multiplier is not 1, and one case where the risk sum is larger. This matters because the combined-commodity inputs, delivery charge among them, are probably being fed differently alongside this work.